The documentation of SimpleLink is split between a class summary and a separate constructor comment. The summary calls the link "its parameter group", which is unclear. It should describe the class as one link row reduced to its keys and state the constructor's argument order in one place, so callers get the order right.

Right now SimpleLink has two doc comments. The class summary describes a row as the link (its parameter group) plus master and slave objects with their groups. A second comment on the constructor lists the argument order: link id, master group, master object, slave group, slave object. The "parameter group" wording reads oddly for what is just the link type id. Splitting the order into the constructor comment also means anyone reading only the class summary misses the ordering. That matters because all five arguments are ints, and swapping masterGroupId and masterId would compile silently.

I'll merge both into the class summary. It will describe the row as keys (link type, master and slave objects with their groups) and spell out the constructor order explicitly, matching the signature. The constructor comment goes away. Nothing behavioural changes, so there is nothing to test here. I still need to check the other doc comments that use the same terminology.